In the template tag parser, the local that holds the text pulled out from between a pair of '%' or '#' delimiters is named "replacement". Nothing gets replaced with it. It is the tag's core. The misleading name makes the parsing loop harder to read and maintain, so it should be renamed. Behaviour must not change.

The loop takes the oldString slice between the template start and end positions. If splitting it on '%' gives three parts, the middle part becomes a Label. Otherwise, if splitting on '#' gives three parts, the middle part becomes a Field. When that middle part is non-empty, the loop adds a Tag built from it and the type to theTags. The local "replacement" holds the extracted core of the tag, not a substitution value. The actual substitution happens afterwards, on htmlDocument. I'm renaming it to "core", which lines up with Tag.CoreTypes and with the existing comment about "a core". The companion CMS code gets the same treatment, with aD becoming aGruppoValori and aHtmlEncode becoming aReplaceNewLine.

This is a pure rename inside two methods, so nothing outside those methods is affected. I'll leave the documented quirk alone: when a core contains both '%' and '#' pairs it is read as a Label, because '%' is checked first. An empty core still produces no tag. Any existing parsing test that checks Label and Field detection, and the skipping of empty cores, should pass as it does today.